When an annotation box is held square and the user drags a corner so the box is wider than tall, the wrong edge moves. Dragging the top-right corner stretches the bottom, and dragging the bottom-left corner moves the top. The corner under the cursor should stay under it.

When the X extent is larger than the Y extent, the code squares the box by changing a Y coordinate. Today it picks which Y to change by left or right side. BottomRight, TopRight and None set _BottomRight.Y from _TopLeft.Y. TopLeft and BottomLeft set _TopLeft.Y from _BottomRight.Y. That grouping is wrong for a vertical change. With TopRight the user is moving the top edge, yet the bottom edge jumps, and BottomLeft has the same problem in reverse. What matters is whether the handle is on the top or the bottom edge. So BottomRight, BottomLeft and None should move _BottomRight.Y, and TopLeft and TopRight should move _TopLeft.Y. None still keeps TopLeft fixed, and its comment should say "bottom side" rather than "right side".

The same squaring branch exists in a second file with the same left/right grouping, so I'll fix it there too. The signed X extent stays as it is, so a box drawn leftwards still flips vertically. The branch for the taller-than-wide case probably needs a similar check on which handle moves which X, and I still need to look at it. A test should square a wide box four times, once with each corner handle. It should check that TopRight leaves _BottomRight.Y unchanged, that BottomLeft leaves _TopLeft.Y unchanged, and that None keeps _TopLeft fixed.